The proxy test in the options view still reads its success and failure texts from this project's own string resources. Other parts of the UI use the shared language-selection resources. The proxy status message should come from that same shared source, so it shows in the language the user picked.

In OptionsViewModel, the proxy test sets _proxyStatus to My.Resources.strings.succesfullProxyConnect on success. On failure it uses My.Resources.strings.cannotConnect, followed by ": " and the error message. My.Resources resolves to the local project's resource class, not to the language-selection assembly. Other places, such as dialogs, converters and view models, are being moved to LngSelect.My.Resources.strings. To be consistent, this status text has to move too. Otherwise it stays in the local resources while the rest switches.

The fix is to fully qualify both lookups with LngSelect.My.Resources.strings. I keep the keys, the ": " separator and the errorMessage concatenation exactly as they are. A namespace import is an alternative, but it could clash with the local My namespace, so explicit qualification is clearer. I still need to check that LngSelect's strings class defines succesfullProxyConnect (spelled that way) and cannotConnect. A test should pin both branches of TestProxy: success and failure, including the appended error text.